The scene-running host quietly falls back to the "Perfect" round and a number of 100 whenever it is started without arguments. A run with missing or misordered inputs therefore still prints plausible distance and earning figures. Each run should have to state its round and number.

Right now the top-level code checks args.Length. It passes args[1] parsed as an int to the Host constructor, or 100 if it is absent. It passes args[0] to Round, or "Perfect" if it is absent. The printed report is the same either way, so a caller that forgets an argument gets a default scenario that looks like the requested one. That is risky now that other scenarios probably matter too, such as the ball trigger's handling of repeated hits, where pending "onesec" invokes are now cancelled and ballforce is reset.

I will read both arguments directly, with no fallbacks. I considered keeping the defaults and printing a warning, but a warning is easy to miss in captured output. A missing argument now throws an index error, and a non-numeric second argument throws a format error, so the process fails loudly. Any script that calls the host with no arguments or with only the round name must now pass both, and I still need to check those callers. A test should confirm that a run with both arguments prints the report and that a run without them fails. I am also shortening the header comment.